This form keeps its own private copy of the routine that turns hex digit pairs into bytes, and the RS485 transfer code probably has one too. Two copies can drift apart, so the RS232 window might one day send different bytes than the RS485 side for the same hex text. I want a single hex-to-bytes conversion that both places use, with no change to the bytes that go out.

Today the form's private static ToByteArray2 reads the string two characters at a time. An odd last character is dropped, because the array is sized at length / 2. A pair that fails Convert.ToByte leaves that byte at 0, since the catch is empty. It has two callers. The line sender first pads an odd-length line by putting a 0 in front of its last digit, so "ABC" becomes {0xAB, 0x0C}. The KeyPress handler joins RS232FirstHexChar with the typed key. I'll delete the private copy and point both callers at RS485_DataTransfer.ToByteArray2. Keeping it and having RS485 call into the form would tie the data code to a window, which is the wrong direction. Before I switch, I have to check that the RS485 method is static, reachable from this class (not private), and has the same odd-length and bad-pair behaviour. If it differs, this becomes a behaviour change and not just tidying.

A test should pin the visible results on the RS232 path. Sending "ABC" must put 0xAB, 0x0C on the socket. Typing two hex keys in auto mode must send one byte. A non-hex pair should come out as 0. The test helpers change alongside. The instance lookup that finds a window's control by name gives way to a static one on Program, so every call site in the UI tests has to move over to it.